Looking up an airplane type by ID in this table still considers rows marked as deleted. That can return a type the user already removed, or fail outright. Both the type lookup and the engine-count lookup should ignore deleted rows.

Right now, GetAirplaneType and GetAirplaneTypeEngineCount both cast every row to AirplaneTypeRow and filter only on AirplaneTypeID. The comment even admits that deleted rows are not filtered out. A row that is marked Deleted but not yet accepted is still in the table, so it can match. Reading a column on such a row through the default version usually throws in ADO.NET rather than returning the old value. So the lookup either crashes or, depending on the accessor, hands back a dead row.

I'll add a RowState != DataRowState.Deleted check to both Where clauses. It has to come before the AirplaneTypeID comparison so that short-circuiting avoids touching the deleted row's data. I prefer this to reading the Original version, because callers want the current live type. I'll also update the comment. A deleted type will then look unknown: GetAirplaneType returns null and the engine count returns 0, which still cannot be told apart from a stored zero. A test should delete a row without accepting changes and confirm that both lookups neither throw nor find it. It should also check that a deleted row and a live row with the same ID resolve to the live one.